The home phone screen in Personal Information cannot be opened. Its view model does not build yet, so its row falls back to the generic base and reports an unmapped destination. Users should be able to edit or delete their home phone from that screen. Submit should be enabled only for a valid number that differs from the one shown. The change should be checked against connectivity before it is sent. Errors should be recorded, and once the back end accepts the change, the personal information screen should show the new value. The marital status and employment screens will need the same behaviour later.

The home phone row currently resolves HomePhoneViewModel to an alias of PersonalInformationBaseViewModel. No page maps to that, so tapping the row reports the unmapped destination. The real HomePhoneViewModel is written against members the base does not have. It expects a changed-state flag, a success flag, a label colour with a helper that picks it, a layout refresh after a successful change, and services for exceptions, connectivity and event tracking. Until the base offers these, the screen cannot join. I'm adding them as a region in the base rather than inside HomePhoneViewModel because the marital status and employment screens, which are still aliased to the base, are written against the same members.

The helpers stay thin over what the app already resolves from AppContainer. The exception service forwards to IErrorService.TrackError with the exception's message. It also carries the CustomerDetailsResponse the screen held, so it is a per-instance property. The network check and the tracker hold no state, so they are static and shared. The network check wraps IDialogService.GetInternetConectionStatus. The tracker calls IPrisatixImplementationService.AddActionAndLeaveAction with an empty dictionary and returns a completed task. PrisatixMonitor.UIEvents.NetworkAlert provides the event name the screen records when it is offline. UpdateLabelColor returns 1 whenever the error text is non-empty and 0 otherwise. The value, old value and new value parameters are accepted for the callers' sake but do not affect the result. UpdateCardAndPageLayout refetches the profile through RefreshUserData only when IsChangeSuccess is set, and otherwise does nothing.

Alongside this, several other pieces have to move together. HomePhoneViewModel needs registering with the container, and its alias to the base has to go. The page needs a text-changed handler that feeds the entry into the view model. The phone request model needs a PhoneNumbers list and per-phone entries, where an empty number means delete. The constants need the home type code and the delete-success message keys. The portal service also needs a post that returns only the HTTP response, since the screen reads just the status.

Tests should pin down a few behaviours. UpdateLabelColor should return 0 for a null or empty error and 1 for any other error, whatever the remaining arguments are. UpdateCardAndPageLayout should call RefreshUserData only after IsChangeSuccess is set. On the home phone screen, submit should stay disabled for an invalid number and for the unchanged original number.